The AQ500 driver misbehaves when its device is partly unresponsive or carries more than one sensor of the same kind. With a K30 and a K33 both reporting CO2, reading CO2 gives both entries the first slot's value. A missing reply to the input-register read, or a failed EEPROM read during detection, causes a crash instead of a clear message. A failed sensor-specific calibration is still reported as success, and a short record in the logged data upsets the download. Each of these should degrade cleanly, and this should be covered by tests against the simulated device.

Today `Read` in the AQ500 driver fetches eight input registers and loops over every type of the requested kind. It indexes the reply with the `ind` parameter, which defaults to 0, so every CO2 entry is read from slot 0. It then pushes the value by `dt.Type`, which probably lands on the first matching type again. It also indexes `inp` without checking whether `readMEM` returned anything. `Detect` builds `Serial` and `Model` from `CONF` right after `getConfig()`, so a failed EEPROM read leaves `CONF.name` null and `Replace` throws. `aqCal` ignores what `aqCal_K` returns, so only a failure of command word 6 makes it return false.

In `Read`, each type's slot should be its position in `Data.Types`, as the other overloads already assume. The value should be pushed against the `cmDataType` itself, so two CO2 entries stay apart. A null reply should show "Sensor is not responding" and return. `Detect` should still succeed but leave `Serial` and `Model` unchanged when `CONF.name` is null. `aqCal` should carry the result of the sensor-specific call through to its return value, so a refused K30 calibration makes it return false. The download path also needs a look: a short record should be skipped instead of being parsed as a full one. I could have threaded `ind` through from callers, but the position in `Data.Types` is already the meaning everywhere else, so I use that.

For the tests, the existing AQ500 test gains a K33 value of 5000. It should pin the type list as the five kinds plus a second CO2, and a CO2 read should yield 612 and 5000 from their own slots. The failure test runs the simulator at Modbus address 9, which the driver's 254 does not match. The simulator is told to ignore 0x60 and 0xD0 and to send one short record. Since the driver reports through `MessageBox`, which would block the test, I need a helper. It runs the call while a WinForms timer closes every visible modal form and records its text. That text comes from a private `msgbox_text` field read by reflection. This ties the test to that field name, which is acceptable for a helper.

That test should pin down several outcomes. `Detect` returns SUCCESS and shows exactly two "no response" boxes. `Read` shows a single "Sensor is not responding". `aqCal(0, 400)` returns false after one "calibration failed!". A download still yields 32 records with the short one dropped. Every path should leave the port closed, so `disconnect` goes in a finally block.